Two property helper bugs need fixing. When a caller names a property class, the lookup still matches browsable top-level properties by display name first, so it can return the wrong property. Separately, after a merge, properties that are in an error state can be marked Modified, hiding the error. A class-qualified lookup should honour the class, and properties in error should keep their Error state.

When a merge produces mergedProps, the code sets it to Modified unless it is New. But the Error check reads displayProps.PropertyState instead of mergedProps. The existing comment even points out that it checks displayProps, not mergedProps. So if mergedProps is itself in Error while displayProps is not, it gets overwritten to Modified and the error is lost. I'll make both checks read mergedProps and rewrite the comment to say so. I'm not sure yet whether some path relies on displayProps being in Error to block the update. I should check the merge code to see whether an Error on displayProps always carries over to mergedProps.

In GetPropertyValue, the first loop walks displayProps.GetProperties() and matches any browsable descriptor by display name, whatever propertyClass says. A caller asking for a property in a specific class can get a top-level property with the same display name. The smallest fix is to run the top-level pass only when propertyClass is null or whitespace. Then a named class always goes to the class and category search. I'll also update the summary comment.

Tests should cover three cases. First, a class-qualified lookup where a top-level property shares the display name. Second, an unqualified lookup, which should still find the top-level property. Third, an Error-state mergedProps that stays Error.